The post/mailbox entity's code is hard to follow because of vague local names. In the bubble check, a flag called `loop` actually records whether a gift can still be sent, and `Serialize` builds its output in a variable called `a`. There is also a cast on the letter count that looks unnecessary. These should read clearly so the bubble and save logic can be understood at a glance, with no change to what the game does.

In the bubble check, `isShowBubble` starts as whether `Player.Items.Letters` has a count above zero. The friend loop then sets a boolean named `loop`: for bots it is the inverse of `FireBaseSettings.Instance.BotHasGift`, and for real friends, when Facebook is logged in, it is whether `FindGift` returns null for the player's post tag. The loop breaks once it is true, and the result becomes `isShowBubble`. The name `loop` says nothing about that meaning, so I rename it `canSendGift` and update the two comments that mention it. I also drop the `(int)` cast in `item.Count > 0`. That should be a pure cleanup, but I still need to confirm that comparing `Count` to zero directly gives the same result as comparing the cast value. In `Serialize`, `a` becomes `result`. The day-change reset of `isAdded` and the `"cl"` key stay as they are.

This is only a naming pass, so I leave the control flow alone, including the per-friend overwrite and the early break. Other files in the project get the same kind of cleanup at the same time. A test does not need new cases here. The existing behaviour should still hold: the bubble shows for the same combinations of letter count, bots and logged-in friends with or without gifts, and serialized data still carries `"cl"` reset after a date change.